During conversion, each entry's stored ABC text is written in two places, once per kind of entry (the "Cлой" layer entries and the plain ones). I want a single per-entry storage step for every kind, so the text keeps building across entries and cannot drift.

Right now, inside the loop over entries, both the layer branch (the one appending $"\nCлой {idVal}=" + res to NewFormat) and the plain branch call setABC.setABCOnlyDataStorage(elemPick, strForABCStorage) as their last step. The next entry's storage text builds on this stored state, and the final write-back depends on strForABCStorage from the last entry holding everything. Two copies of that call are easy to let diverge: a new branch, or a change to one of them, would quietly break the chain. I'll make one call after the if/else, with the explanatory comment moved along with it.

As far as I can tell, the order relative to the NewFormat update stays the same in both paths, so behaviour should not change. I still need to check that neither branch has an early exit that would now skip the call. A test should convert a mix of layer and plain entries, then check that the stored estimProperty of the element contains the text of all of them. The test helper that reads an element's property by name can use the shared element lookup for this.